Popup messages that have no assigned message number pass a bare -1 as the first argument to PopupMessage.Show. This appears in processing, sidecar handling, file copying, camera and settings code. A reader cannot tell what the -1 means, and the value could drift between call sites. The "no message number" case should be expressed by a clearly named, shared value so its intent is obvious wherever a popup is raised.

In this processing file, PopupMessage.Show is called with -1 in three places. One fires when the root directory and folder are both empty. One fires when preview generation is in progress. The third is the awaited popup reporting an unwritable destination before processing stops. The -1 is a sentinel meaning "this popup has no message number", but the code never says so. The same literal is repeated in the distributed process manager, sidecar processing, copy view, camera, aerial and import/export code. I want one named value that every caller shares. MessageNumber.NoMessageNumber in InSight.Definitions fits, because that namespace is probably where message numbering already lives or belongs. A local const per file would still scatter the meaning.

The value has to stay numerically identical to -1. Otherwise PopupMessage.Show, or anything that checks for the sentinel, would change behaviour. I still need to confirm how Show's first parameter is typed and whether it compares against -1 internally. Each touched file needs a using for InSight.Definitions. Popup text, captions and control flow stay the same, including the (false, true) return that makes ProcessProject stop. A test would only need to pin that NoMessageNumber maps to the same value Show treats as "no number", and that these popups still appear unnumbered.